The JSON RTTI serializer mishandles two cases. Multi-dimensional array fields report each dimension as one element larger than it really is. String fields are classified as enumerations instead of as strings. Both bugs give wrong JSON output, so arrays and strings should be serialized correctly.

When the serializer walks a multi-dimensional array field, it reads each dimension with GetLength(i) and stores dimensionSize + 1 in dimensionSizes. GetLength already returns the element count, not an upper bound, so the extra one is an off-by-one. The index ordering built from these sizes will then run past the real bounds, or emit phantom elements. The fix is to store the length unchanged. I still need to check whether anything downstream of dimensionSizes or resOrder compensates with its own minus one. If it does, that code has to be adjusted too.

The type-kind mapping puts any type that implements IEnumerable into tkEnumeration. System.String implements IEnumerable, so strings land there before any string check can run. I'll exclude typeof(string) in that condition rather than reorder the branches, which keeps the change local. Tests should cover a 2×3 array field serializing exactly six elements, and a string field coming out as a quoted string.